Backup and restore build the file path into the SQL text by hand, doubling single quotes themselves. The path should reach SQL Server as a plain value, the same way the rest of the data layer passes values. Paths with apostrophes or non-ASCII characters must keep working for both backup and restore.

Right now BackupDB and RestoreDB build one statement string. The database name goes through QuoteName. The file name is put inside an N'...' literal, and every single quote in it is doubled by a Replace call. That works, but it is a hand-made quoting rule that differs from how values are passed everywhere else. Each later edit to these statements has to keep the escaping right. I want the statement text to carry a @File placeholder and the path to travel as a parameter. BACKUP DATABASE ... TO DISK and RESTORE DATABASE ... FROM DISK accept a variable there, so this works.

The database name could become a parameter too, since both statements accept a variable there, but I leave it as an identifier. It stays with QuoteName. I will bind the path as SqlDbType.NVarChar so Unicode paths survive, as they did with the N prefix. I will use the existing SqlBuilder.AddParam helper on the raw SqlCommand. I still need to confirm it has an overload taking a command, a name, a type and a value. RestoreDB keeps calling SqlConnection.ClearAllPools first, and both methods still return true. A test should back up and then restore using a path that contains an apostrophe and non-ASCII characters. It should check that the backup file is written at exactly that path and that the restore reads it back.